The P/Invoke declarations for LogonUser, FormatMessage and CloseHandle have parameters named only p0, p1, p2 and so on. That makes the impersonation code hard to read and easy to call wrongly, because nothing says which argument is the username, logon type or token handle. Give them meaningful names that match the Win32 API documentation.

Right now LogonUser takes (String p0, String p1, String p2, int p3, int p4, ref IntPtr p5). FormatMessage and CloseHandle follow the same pattern. When reading a call site, I have to count positions to tell the password from the domain, or the logon type from the provider. DuplicateToken just below already has descriptive names. So the class is inconsistent, and the placeholder names are the only reason these three are opaque. I'll rename the parameters to the documented Win32 names: lpszUsername, lpszDomain, lpszPassword, dwLogonType, dwLogonProvider and phToken for LogonUser; dwFlags, lpSource, dwMessageId, dwLanguageId, lpBuffer, nSize and Arguments for FormatMessage; hObject for CloseHandle. Using the SDK names lets anyone check the signatures against the documentation directly.

Types, attributes, ref modifiers and charset settings all stay exactly as they are, so marshalling doesn't change. Only the names change, so existing positional calls keep compiling. Any call that uses named arguments with the old p-names would break, though, and those call sites still need a look. No behavioural test is needed beyond a build and an existing impersonation smoke test.